The code that moves DMR to the end of the detail report's protocol list is hard to follow. It uses bare numbers where protocol types are meant, keeps an unused variable, and has a comment that wrongly says where DMR ends up. Clean it up without changing the resulting order.

Today the block finds the last protocol whose integer value is greater than 4 and less than 8. It removes DMR from m_protocolList and reinserts it at that saved index. It also computes dmrIndex, which nothing reads. The comment says this puts DMR just before that protocol. If DMR sits earlier in the sorted list, removing it shifts the later entries left by one, so inserting at the old index puts DMR just after the found protocol. The comment needs correcting to say "after". I don't think the code's behaviour is wrong, only its description.

I want to replace the numeric bounds with enum comparisons, t > Profile.ProtocolType.DMR and t < Profile.ProtocolType.P25C. This is only equivalent if DMR is 4 and P25C is 8, which I need to confirm in the enum before relying on it. I'll rename fiveSixIndex so the name says which protocols it looks for, and drop dmrIndex. The reasoning about "after" depends on the list already being sorted, which the comment assumes. A test should check that DMR ends up right after the last protocol valued 5, 6 or 7, and that the list is unchanged when none of those are present.